When a sale line's quantity changes and no gift rule applies to the good, recalculating the gift entitlement crashes with a null reference. Instead, the gift count should be treated as zero, so editing quantities on goods without a matching promotion works in both batch and non-batch sale modes.

Both the batch and non-batch paths compute finalPresentNum as buyNum / present.BuyQty * present.PresentQty. In the non-batch path, present is assigned from psList[0] inside a conditional block, so when that block is not entered present is probably left null and the dereference throws. The batch path uses the same expression and probably has the same way of ending up with no rule. I guard both sites the same way: a null present yields zero gifts. Zero fits the logic that follows, which already handles a count of zero by removing the gift lines or the single gift line.

I choose this over returning early because an early return would skip that cleanup and could leave stale gift lines on the sale. The guard only covers a null rule. A zero BuyQty would still divide by zero, and I leave that alone. A test should change the quantity of a good that has no gift rule, in each mode, and check that nothing throws and that any existing gift lines for that good are removed.